The Skype workflow list for an organization cannot be searched. Users with many workflows have to page through all of them to find one. They need to type a piece of text and see only the workflows whose name or SIP address contains it, still limited to that organization.

Right now ListWorkflows loads every SkypeWorkflowModel of the type from BackendStore. It keeps only those whose OrganizationId matches, plus one WorkflowId when workflowId is non-zero, then pages and sorts them through ListPage.Of. Nothing in it filters by text. Other list actions handle this with an optional string parameter folded into the same Where, for example the mail-domain name filter in the spam filter list. I'll follow that pattern and add an optional sipDomainName that defaults to null. When it is empty the list behaves exactly as before. Otherwise a workflow stays when either WorkflowName or SIPAddress contains the text. I'm placing it right after organizationId. MVC binds parameters by name, so existing requests are unaffected.

string.Contains is case-sensitive, so typing in a different case will miss matches. That is consistent with the neighbouring filters. The view's search box and the script that reloads the list probably need to send sipDomainName, and that still needs a look. A test should pin down four things. Empty text returns the whole organization's list. A match on the name alone, and on the SIP address alone, each keeps the workflow. The organization and workflowId filters still apply alongside the text.